Every bridge helper in NativeUtils creates a fresh AndroidJavaClass for the Unity bridge class and never releases it. Most of these helpers run often: ad checks, task-wall openers, config, user info, app logs. Each call leaves a Java class reference alive until the garbage collector finalizes the wrapper. Over a long session these references pile up, which risks JNI reference pressure and uneven native memory use. Each helper should release its Java class handle as soon as the call is done. Return values, arguments and the order of native calls must stay exactly as they are.

Right now every method in NativeUtils follows the same pattern. It constructs a new AndroidJavaClass, either from NativeDef.ANDROID_CLASS or from the literal "com.evvotro.brigde.UnityBridge", then calls a single CallStatic or CallStatic<T> on it and drops the local. AndroidJavaClass is IDisposable and holds a global reference to the Java class. Without Dispose, that reference is only released when the finalizer runs. Helpers such as IsInstlAdReady, IsFlowAdReady, IsAdPermission, ReportAppLog and the task-wall openers can be called many times per session, so undisposed wrappers build up between collections.

The smallest fix is to make each local a using declaration. Scoping stays identical and the handle is disposed when the method returns. I prefer this to wrapping each body in a using block, because most bodies are two or three lines and extra braces and indentation would make the file noisier without clarifying anything.

The code also suggests another route: the class is looked up again on every call, so one static cached AndroidJavaClass could serve all of them. I'm not taking that route. A long-lived static wrapper needs its own lifetime and thread handling, and it would behave differently in the editor. It is also a larger behavioural change than releasing what is already created. A shared helper that wraps the construct-call-dispose pattern would mean a new API that every call site has to learn. The one-word change keeps each method readable exactly as before.

The edge cases are mainly about values that outlive the wrapper. GetUID, GetUserToken, GetVersionInfo, GetConfig, GetUserInfo and IsRedConfig get strings that CallStatic<String> has already marshalled into managed strings. The bool- and int-returning methods like IsShanhuTaskValid get plain values. Disposing the class afterwards cannot invalidate any of these. In a return statement the call is evaluated before disposal runs. In GetConfig and GetUserInfo the handle simply stays alive through the JObject parsing, which is harmless. In the methods that first register an EventBus listener, the listener registration is untouched, and the wrapper is disposed only after the native call. ShowToastMsg is an instance method and gets the same treatment. Using declarations need C# 8, so I still need to confirm the project's language version allows them. Behaviour off Android should not change beyond the added Dispose, but that path probably deserves a quick look in the editor.

The same leak pattern exists outside this class. NativeAsyncApi builds an AndroidJavaClass for each ANDROID_EXEC_ACTION call. SentManager.ShowRewardTaskAd and NetUtils' postMessage path do the same, and their UnityWebRequest instances in LoadImage, the form post and DoDownloadFile are also never disposed. Those should get matching using declarations together with this change. In SentManager's case, ShowRewardTaskAd should also move from AddListener to AddOnlyListener so repeated calls stop stacking refresh handlers, as the other task-wall openers already do. Any other call sites that construct AndroidJavaClass still need a search.

A test on an Android player should call the hot helpers in a loop, for example IsAdPermission, IsInstlAdReady and ReportAppLog. It should then check that the JNI global reference count stays flat instead of growing until a GC. It should also pin down that each method still invokes the same Java static method name with the same arguments. Getters must return the same values as before, and the listener-registering openers must still trigger RefreshAllUI exactly once per callback.